The same small helpers are written out more than once: checking whether a file is a PDF, hashing a source safely, escaping text for XML. Each should have one home, so that fixing one copy cannot leave another behaving differently. The cross-references tool must accept PDF and Word files as before.

The cross-references view model asks `MadePdf.IsPdf` whether a path is a PDF. It does this in `Refuse`, to accept the file, and again before deciding whether Word must first make a PDF. That helper only compares the extension with ".pdf", ignoring case. It has nothing to do with making PDFs, yet it lives beside `MakeAsync`. The Word test in this same file already goes through `DocumentTypes`. So I am moving the PDF check into `DocumentTypes` and deleting it from `MadePdf`. That puts both file-type questions in one place, and each tool stops carrying its own copy. In the same pass, `SafeHash` and the XML `Escape` each keep one shared definition.

I need to confirm that the `DocumentTypes` check is still case-insensitive, so that "Report.PDF" is still accepted and is not sent through Word. Any other callers of `MadePdf.IsPdf` probably exist and still need a look, because removing it will break them. Tests should pin down three things. `Refuse` returns null for .pdf, .PDF and Word extensions. It returns "it is not a PDF or a Word document" for anything else. And a PDF never reaches `MadePdf.MakeAsync`.